The schedule-deletion code uses names that don't say what they hold. The array of IDs is called `scheduleId`, singular, and the parsed integer is a generic `num`. I want clearer names so the loop is easy to follow. This is a rename only, with no change in behaviour.

The deletion path splits the comma-separated `ParameterName.ScheduleId` parameter into an array named `scheduleId`. It then loops over it with `schedId`, parsing each entry into `num`. That `num` is used for `repository.Find`, and for `Storage.CreateInstance` with "01" before `DeleteContentFile`. Because of the singular array name and the anonymous `num`, it is easy to misread what each variable is. I'll rename the array to `scheduleIds` and the parsed value to `scheduleId`. The loop variable `schedId` stays as it is, which keeps the change minimal. The same cleanup is going into other browser-interface code, such as the codec/frame-rate variables, for consistency.

Nothing functional changes. The `int.TryParse` failure still throws `InvalidScheduleId`, and the find, remove, delete-content and save sequence is unchanged. Any existing test that deletes one or more schedules should pass without changes. It is probably worth re-running one that covers an invalid ID in the list. I should check that no other code in this method still refers to `num`.